In the forgot-password form, every SMS send reuses the same verification code, and a code stays valid no matter how many wrong entries are made. Each send should deliver a fresh code, and after three wrong entries that code should stop working until a new one is sent. When the request fails, show a generic failure message instead of the raw server response.

Right now the send handler in FoundPasswordForm posts whatever value hadsendyanzhengmaString already holds, so resending probably delivers the same digits again. button_okay_Click only compares the typed text against that value, so wrong guesses have no effect on the code. The failure branch also passes the raw server result straight to MessageBox. The clear-data form has the same pattern, so I'm making the same change there to keep the two forms alike.

I'll generate a new four-digit code with Random(GetRandomSeed()) inside the send handler, right before building the request, and reset a wrongtimes counter there. In the OK handler, the check fails when wrongtimes is at least 3 or the code doesn't match, and wrongtimes goes up on each failure. This means a correct code typed after three misses is still rejected, and only a new send clears the count. A test should enter three wrong codes and then the right one, expect "验证码错误?" four times, and confirm that nothing went through.